The graph data-lookup abstraction is hard to work with. Its interface and base class are `IAMR` and `tA3v`, and its accessors are `VjEc`, `sjEN` and `EjEg`. None of these names say what they do. Readers of the layout stages, such as the edge filter that combines node and edge filters and the self-crossing removal stage, cannot tell at a glance that a call fetches a boolean or value for a graph item, or sets one. The type and its accessors should be renamed throughout to descriptive names. Behaviour must not change at all.

In this file the nested `EdgeFilter` derives from `tA3v` and holds two `IAMR` references, one for nodes and one for edges. Its `VjEc(object)` returns false when either endpoint is flagged by the node filter. Otherwise it returns true when there is no edge filter or the edge filter does not flag the edge. `ujxK` builds one from `graph.ijb7(wAnP.xAnp)` and `graph.ijb7(wAnP.HAnU)` and passes it to the static helpers `b` and `a`. Inside `a`, each edge is tested with `filter.VjEc(edge)` before its path is examined. The logic is fine. The problem is that the type and method names carry no meaning, so every call site has to be decoded.

I'm renaming the interface to `IDataProvider` and its abstract base to `DataProviderBase`. The boolean getter becomes `GetBool`, the object getter becomes `Get`, and the boolean setter becomes `SetBool`. This mirrors a familiar data-provider/data-map pattern. I'm not adding wrapper methods or keeping aliases beside the old names. Two names for the same thing would keep the confusion alive, and this is an internal rename that the compiler checks everywhere. In this file the change is purely mechanical. It touches the public virtual `njxJ` signature, the locals in `ujxK`, the internal statics `b` and `a`, and the nested class's fields, constructor and override.

Other code has to move in the same step. That includes the orientation and partial-layout code that builds `FixedEdgeFilter`, `OriginalScopeEdgeFilter`, the self-crossing removal stage, and the node-shifting code that casts `groupMap` to the interface. Every subclass that overrides `VjEc` must now override `GetBool`. Any override left under the old name would fail to compile, which is the useful failure mode. I should grep for leftover uses of `IAMR`, `tA3v`, `VjEc`, `sjEN` and `EjEg`. I also need to check that any map types implementing the interface, presumably the ones behind `NqCc` and `groupIds`, expose the renamed members. `graph.ijb7` presumably returns the renamed interface, so its declaration needs a look too.

The null checks on `nodeFilter`, `edgeFilter` and `filter` must stay exactly as they are, and so must the negation `!edgeFilter.GetBool(edge)`. Tests should pin behaviour and not names. On a small graph with some nodes and edges flagged through `xAnp`/`HAnU`, `EdgeFilter.GetBool` must reject edges touching flagged nodes and edges flagged directly. The value `ujxK` writes via `info.a` must be the same as before. When neither key is registered, both filters are null and every edge passes, and that case is worth a check as well.